The countdown bar for the territory battle and the imperial-city battle keeps the upcoming start time in a field called simply dateTime. That name says nothing about what the value means, so anyone reading the countdown code has to trace back to where it is assigned to learn it is the battle's scheduled start. Related timer bars have the same trouble with names like count and num. The field should have a name that says it holds the battle start time, so the countdown logic reads plainly. Behaviour must not change.

Right now HuangLingTimeBar has a private DateTime field named dateTime. When the bar decides to show itself, it builds a DateTime for today from LingDiZhantimeFields or HuangChengZhantimeFields, using the configured hour and minute, and stores it in that field. This only happens when that time is still later than systemHour * 60 + systemMin. The tick handler then takes dateTime.Ticks / TimeSpan.TicksPerMillisecond, subtracts Global.GetCorrectLocalTime(), clamps the result at zero, turns milliseconds into whole seconds and formats hours, minutes and seconds into the localized "will begin in" message. Nothing is broken. The trouble is that "dateTime" only repeats the type name. A reader has to go to the assignment to learn that it is the moment the battle starts and the target of the countdown.

I'll rename the field to BattleStartTime. The same value feeds both branches, IsLingDiZhan and IsHuangChengZhan, so one general name fits better than two per-battle fields. Splitting it would add state and change nothing about how the value is used. I also considered keeping the field and adding a comment, but the name appears in the countdown arithmetic itself, and that is where clarity helps most. The rename covers every use: the declaration, the two subtractions in the tick path, and the two assignments in the scheduling path. The field is private, so as far as I know no other class refers to it, though a quick project-wide search is cheap and worth doing.

The same kind of cleanup goes with this in nearby timer bars. In LingDiZhengduoTimeBar, count becomes leftSecs and num becomes passedSecs. In TimeLimitBar, num1 becomes hourLeftSecs. These are the same kind of rename and should be done together so the timer bars read consistently. I'm not touching anything else there.

On edge cases: nothing changes in the arithmetic, so the current behaviour stays exactly as it is. That includes the zero clamp, the integer truncation, and building the start time from DateTime.Now while the remaining time is measured against Global.GetCorrectLocalTime(). I am deliberately not mixing a behaviour change, such as that clock mismatch or the hour boundary comparison, into a rename. Any such fix should be a separate, reviewable change.

For verification, a test or manual check should confirm that the bar shows the same countdown text as before for a battle scheduled later today in each mode. The hours, minutes and seconds should match the remaining time, and the text should reach zero rather than going negative once the start has passed. The build compiling with no leftover reference to the old name is the main check that the rename is complete.